LoadPosts gives back null whenever no next-page link is known, so a caller gets nothing even though posts are sitting on the screen. It should always return the posts on the current page, and only navigate when there is a next page to go to.

Right now LoadPosts checks _NextPageUrl first. When that field is null or empty, it returns null before reading anything, so the posts already loaded in the browser are thrown away. The early exit copies Post.LoadComments, but here it mixes up two questions: "is there somewhere to go?" and "what is on screen?". I want to keep the navigation guard and drop the early return. LoadPosts should call browser.GoTo only when _NextPageUrl is non-empty and differs from browser.Url. Otherwise it stays put, captures the next link and returns the posts.

The doc comment's promise of null on the last page goes away. The test that asserts null after the last page has to go too. Callers that loop until null probably need a look, because a repeat call on the last page now returns the same posts again. A test should check that the posts on the final page come back rather than null.